Two test methods in the order-details tests still carry a leftover "J13_" prefix in their names. That label says nothing about the behaviour under test and clutters test runner output. The tests should be named by behaviour alone, like their neighbours, with no change to what they check.

Right now the theory AnOrderShowsItsLinesAndACancelSetsStatus104WithTheReason and the fact OfflineTheDetailsOpenEmptyAndAFailedCancelLeavesTheOrderAsItWas both begin with "J13_". The rest of each name already describes the behaviour: an order showing its lines and a cancel setting status 104 with the reason, and the offline case where details open empty and a failed cancel leaves the order as it was. The prefix is probably a leftover grouping or tracking label. It adds noise and makes these two names look different from the other tests.

I'm only dropping the prefix. The bodies, the InlineData cases and the SentOrder setup stay exactly as they are. I could mark the grouping with a trait instead, but nothing in this file seems to need that grouping. Other test files probably carry the same prefix and should be cleaned the same way. I still need to check for any filters, scripts or docs that select tests by the "J13_" name, since those would stop matching after the rename.